In the figure shelf UI, the loop that creates a label for each figure names its new object `del`. That reads like "delete", yet the object is the bottom info panel that follows its figure. Rename it so the code says what it holds. This should go along with similar clarity renames across the UI scripts, with no change in behaviour.

For every item in `_selector._itemList`, the loop in `UIFigureShelf` instantiates `figureBottom` and parents it under `figureAddChildObject`. It then wires up the `UIFollowText` target and `nIndex`, sets the `UiFigureInfoSet` targetFigure, index and `uiFigureShelf` back-reference, and scales the object to 0.95. Nothing is ever deleted, so `del` misleads anyone reading the code. Since the object is an instance of `figureBottom`, `bottom` is the natural name. It is a local variable, so renaming it inside the loop body touches nothing outside this method.

I am keeping the behaviour identical on purpose. The repeated `GetComponent` calls stay, the obsolete-style `transform.parent` assignment stays, and so does the 0.95 scale, so this remains a pure rename. Other scripts get the same treatment with more meaningful names: `c1`/`c2` become `gameCamera`/`uiCamera`, and `fenter`/`vDelta1` become `fDistance`/`vDragDelta`. A regression check only needs the shelf to build one follower label per item, each with the correct index and target as before.